Loading data in this module only works once per connection. Each method that reads from the database leaves its data reader open after it finishes. The next query on the same connection then fails, or reads from the first call stay held. Some failures are also silent: for the address-field loads and one field-list load, an error dialog is built but never shown, so the user only gets an empty list. Every read should release its reader when finished, including the lookup that returns from inside its read loop. Those load errors should be shown to the user.

Almost every loader here follows the same pattern. It calls this.uow.ExecuteReader with a SQL string, loops over reader.Read() to build SnapAddyAccount, SnapAddyMapping, CobraField or Field objects, and falls through to a catch that logs and, in most places, shows a DlgError. None of these loops ever closes or disposes the SqlDataReader. With SqlClient, an open reader normally ties up its connection until it is closed. The unit of work probably reuses one connection for the whole session, so the first loader that runs leaves it blocked. The next ExecuteReader then likely fails with an "already an open DataReader" style error, which lands in a catch block and shows up as a missing list or mapping.

The fix in the loop-then-return methods is to close the reader as soon as the loop ends. The code is already built around a single reader variable in the try block, so a Close right after the while is the smallest change that fits. It does not rearrange the try/catch in a dozen near-identical methods. Where a method does more work after reading, such as the mapping loaders that then look up the NOENTRY SubField and walk the mapping list, I close the reader before that work. That way nothing else that might touch the connection runs while the reader is still open. One loader opens its reader inside a nested block, so its Close belongs after that inner loop and still inside the block.

The lookup that turns a saved field ID into a CobraField is different. It returns from inside the while loop on the first row, so a Close placed after the loop would never run on the success path. There I wrap the reader in a using block instead, so the return still disposes it. The comment about using only the first row and the ID being an int stays, moved inside the block. The result is unchanged: first row wins, and the other paths of the method are unaffected.

While going through the catch blocks, I found three that write new DlgError(ex, ...) and drop the result without calling ShowDialog. Two are the "Adressenfelder laden" handlers and the third is the plain field-list loader with an empty caption. Everywhere else the dialog is shown, so these are clearly oversights. They are why failures in those loaders look like empty data rather than errors. Adding ShowDialog() makes them consistent with the other handlers.

One edge case still needs a look later. If an exception is thrown in the middle of a read loop, for example from GetString on an unexpected null, control skips the Close and jumps to the catch. That reader stays open in that case. Most loops guard with IsDBNull or have their own inner try/catch, but a finally or using around each reader would close that gap. I also have not changed the SQL or any mapping logic.

A test should load accounts, then mappings, then fields on the same unit of work in sequence, and check that each call returns data instead of failing. It should also call the saved-field lookup repeatedly and then run another query, to confirm the early return no longer leaves the connection tied up. For the error paths, forcing a failure in the address-field loader should bring up the error dialog.